The quick access toolbar reads the ribbon's color scheme from the raw internal field. It does this when it paints its items, the customize item and the overflow popup item, and when it builds key tips. Everything else is meant to go through the ribbon's public `ColorScheme` property. As a result, the toolbar and its key tips can end up styled differently from the rest of the ribbon. They should draw with the same scheme the ribbon exposes, so the whole ribbon looks consistent whenever the scheme is set or changed.

Today the paint routine in this class walks the visible items and calls `Paint` with `this.ribbon.colorScheme`. It then paints `customizeItem` when that item is present and its `mn` flag is set, and paints `popupItem` when it is not null, passing the same field both times. The key tip code creates each `JNSDD` with `ribbon.colorScheme`. That includes the "OO" tip, which is created and then shown at the popup item's key tip location. So this class reaches past the ribbon's public `ColorScheme` accessor and reads the backing field directly. Whatever the property adds on top of the field, probably resolving an effective or default scheme, is skipped here.

The fix is to read `ColorScheme` at every one of those call sites. I am not adding a local cached copy of the scheme. Reading the property each time means a scheme change on the ribbon is picked up on the next paint or key tip pass without any invalidation logic in this class. The visual style is already passed through `ribbon.VisualStyle`, and the colour scheme should follow the same pattern. I still need to check the getter for side effects or cost, since it now runs once per painted item. I also need to check that it never returns null where the field used to hold a value, because `Paint` and `JNSDD` probably expect a non-null scheme.

Related work on the ribbon is happening alongside this. Dialog box hover handling elsewhere now goes through the ribbon's `bem` member and its `ProcessMouseMove` rather than `QuickAccessBar.SetHoveringItem`, and the ribbon gains a `BackstageMenu` property. I should confirm nothing in this class still depends on the old hover path. A test should set a non-default scheme on the ribbon and check three things: that the items, the customize item and the popup item are painted with it, and that key tips are created with it.